A round-trip conversion between Lambert II étendu and Lambert 93 needs test coverage. Today that path is untested, and the converter's geographic convergence threshold is loose enough that millimetre-level accuracy once projected is probably not reached. Conversions should match the IGN reference values to the centimetre.

The test class checks each pair of systems with Convert_dans_les_deux_sens. It converts a point one way, compares the result with expected coordinates within a tolerance, and then converts back. There is a Lambert I to Lambert II étendu case but none that reaches Lambert 93. I want a case from 600000, 2430000 in Lambert II étendu to 651328.44, 6863348.14 in Lambert 93, held to 0.01 in both directions. This pins the datum change between NTF and RGF93 together with the two projections.

In the converter, _epsilon is static, set to 10^-5, and used as the stopping criterion in the iterative XYZ-to-geographic steps. If it is in radians, as the IGN ALG0004 tests use, then 10^-5 rad is tens of metres on the ground, far too coarse for a centimetre tolerance. I am tightening it to 10^-11, roughly a millimetre once projected. Because the field is static and settable through Epsilon, any test that changes it affects every later conversion, so I still need to check that no test leaves it changed. The new tolerance may also add a few iterations. The existing Mercator case, held to 1e-9, should be checked again.